The lookup of existing projects by claim number no longer builds against the project API this build targets. That API offers only a search-style GetProjects. The lookup needs to compile and still return the projects that match the claim number, so the existing-project check keeps working.

Today the lookup calls GetProjects(1, 10, isRCVRequest: true, claimNum: claimNumber, source: 7, showAllVersions: true) and returns the ProjectList of the awaited result. The IProjectApi in this build has only the search form of GetProjects. It takes a search string and an exactSearch switch, so the named arguments isRCVRequest, claimNum, source and showAllVersions have nothing to bind to. I also drop the unused using of Ixrerio.Busi.Windows.ECS.ExistingProject here and in the sibling files, which probably no longer resolves.

The closest match is to pass the claim number as the search string, keep page 1 and size 10, pass false and 0 for the other positional parameters, and set exactSearch: true. An exact search should avoid partial claim-number matches. RCV filtering, source 7 and all-versions cannot be expressed, and I'll say so in a comment so nobody assumes them. One edge case: projects that used to appear only because of showAllVersions may now be missing. A test should check that exactly one claim number is sent as an exact search and that the ProjectList comes back unchanged.